The pilot prompt misbehaves in two ways. After the player leaves an entity, it can keep showing "can pilot" from the last entity they were in, because its state stops refreshing. Its one-frame inverted flash also comes out wrong: it subtracts byte channel values from 1 instead of inverting them. The prompt should stop offering piloting outside an entity, and the flash should show each channel's true inverse.

In PilotPrompt.Update, the early return when p.InsideEntity is null leaves CanPilot at whatever it was last set to from the model. The existing comment admits the prompt may keep drawing. Outside an entity there is nothing to pilot, so I will clear CanPilot before returning. I won't try to refresh from the model there, since the model being non-null has nothing to do with whether an entity is occupied.

In the IsVisible branch of the draw code, newCol is built from 1 - Tint.R and the other channels in integer arithmetic. For any channel above 1 that value is zero or negative, so the result is nowhere near the inverse. I will normalise each byte channel to 0–1 with a float divide by 255 and then subtract from 1, alpha included, so the float Color constructor gets real inverses. The same expression appears in many other GUI elements (ButtonPanel, LabelElement, ExitButton, MenuButton, TextField, ReleaseNotice's alpha-only case and others), so I will fix them all the same way. A test should check that an opaque white Tint inverts to transparent black, that a Tint of (0,0,0,255) gives (255,255,255,0), and that CanPilot reads false once InsideEntity becomes null.